The wardrobe filter enums in the Highrise.UI code are missing several item categories, including capes, ponchos, tabards, stockings, boots, heels, sneakers, back tattoos and face tattoos. They also lack the uppercase names that other code uses. Both sets of names are needed so filtering can map all wardrobe categories without breaking existing values.

Right now each of these nested enums, such as BottomType, ShoeType, AccessoryType and EyebrowType, plus the one holding Blush, Freckle and Mole, starts at All = 0 and has only a few mixed-case members. Any category outside those can't be expressed. Code that refers to names like NONE, SKIRT, BAG, BEARD or EYEBROWS also has nothing to bind to. The other changed files probably reference these names, which is why they're needed.

I'm keeping every existing member and its number as is. Where a new name means the same thing as an old one, I'm making it an alias rather than giving it a fresh number. So NONE = All, SKIRT = Skirts, BAG = Handbag, BEARD = FaceHair and EYEBROWS = Eyebrow. That way serialized values and existing comparisons keep working.

Truly new categories get the next free integer in each enum: 4–6 in the first, 4 for STOCKINGS, 3–5 for shoes, 9 for BACK_TATTOO and 3 for FACE_TATTOO.

One edge case is that aliases make Enum.GetName and ToString ambiguous. Anything that lists enum values to build UI tabs needs a look for duplicates.

A test should check the alias values are equal, the new members have the expected numbers, and the old numbers are unchanged.